Serializing a research summary whose first tier is null and decoding it again loses every tier: the whole tiers array comes back as null, even though later tiers hold data. A round trip should return the same six tiers, keeping the null gaps where they are.

In TotalResearchInfoDTOTransformer the array null flag sits at offset + 1, and tier records are written and read starting at offset + 1 + i. So the first tier's own null flag lands on the same byte as the array flag. When tier 0 is null, that byte reads as 1 and ToObject sets TiersInfo to null before it reaches any tier. The size of 350 already covers two flag bytes plus 6 × 58, though the comment calls the extra byte slack. I'll give the array flag its own byte by shifting the tier base to offset + 2 in ToObject, in the ToArray loop, and in the Array.Clear padding. That keeps GetArraySize the same, and I'll update the comments to match.

The test round-trips a summary whose tiers are null, filled, then four nulls, and compares the dumps. That pins down that a null first tier no longer wipes the array and that the filled second tier decodes from the right offset.